Some local variables in TimerDisplay's drawing code have names that say the wrong thing. The point where a section's name text is drawn is called a "rect". The elbow height of a timeline indicator's connector stem is called a "default center". Readers take these names at face value and misread the layout logic. The variables should be renamed to match what they hold, with no change to rendering.

In the section-block drawing, textRect is a Point, not a rectangle. It is the top-left origin for nameText, centred horizontally in the block, with the name-plus-duration pair centred vertically. The duration line's Y comes from its Y plus nameText.Height plus the gap, so textOrigin describes it better. In the overview indicator placement, defaultCenterY is not a centre at all. It is the Y of the stem's elbow. For a marker shifted off the timeline it is the smaller of currentCenterY + radius + indicatorTiltHeight and barRect.Top - clearanceBelowBar. For an unshifted marker it is the marker's lower edge. The comment above it already calls it the elbow, so stemElbowY matches both the comment and its role as the second argument to OverviewIndicatorPlacement.

I keep this to pure renames: same expressions, same Math.Abs(centerX - timelineX) > 0.5 test, same clip push and pop, so the output is pixel-identical. I rename locals only and leave the OverviewIndicatorPlacement parameter alone, though its parameter name probably deserves a look so it stays consistent. Related misleading names in the other TimerDisplay partials, such as barText, labelTextColor and the inverted ringOuter/ringInner, get the same treatment. No new tests are needed beyond the existing rendering checks still passing unchanged.